Several OK dialogs (repository Save, package definition, repository login preference, and two simulation scenario dialogs) can close even though their OK handler refused the action. Each refusal path has to remember to undo the button's built-in OK result, and any path that forgets closes the dialog behind the user's back. Errors should leave the dialog open for correction, and only real success or a deliberate finish should close it. The tests should prove this: the package test only claims the dialog stays open, and the Save dialog's deleted-folder case has no test at all.

Today every affected buttonOK gets DialogResult.OK from its designer code. WinForms therefore gives the form an OK result before the Click handler runs, and each handler that wants to refuse sets DialogResult back to None. The Save form does this when another user holds the document checked out and when the chosen folder has vanished (it falls back to the root folder). The package form does it for its folder fallback and in its exception handler. The login preference does it after a bad password, and the scenario dialogs do it in ShowErrorMessage and when there is nothing to save. The comments around these resets show how fragile this is: staying open is an opt-in each error path must remember.

I'll invert the default. I'll take DialogResult.OK off the buttons, drop the None resets, and set DialogResult to OK only where the dialog should really close. Keeping the None pattern and just auditing it would leave the same trap for the next error path. The catch is that some early returns are meant to close the dialog, so they now need an explicit OK. In the package form these are the lost-document message and the user declining to overwrite the head revision. In the Save form they are the document with no full name, the lost document, and the end of a successful save after the transaction starts. The checked-out refusal, the folder fallback and the package exception path should simply return and stay open. The other OK dialogs this touches may still need a look for exits that relied on the button's result.

The tests need to observe "stays open" directly. In the answering callback I'll hook FormClosed before PerformClick. I record whether it fired, then set DialogResult to Cancel so the dialog ends. The existing package test gains that check next to its licence-limit message assertion.

For the Save dialog I'll add a test. It creates a folder, types its full name into textBoxFolder and triggers OnLeave so the form resolves it. Then it deletes the folder through FolderQuery and clicks OK. I force the button enabled so the click reaches the handler whatever state the permission check left it in. The test pins down that exactly one message box appears, with the text of pmr.error.folderNotFound, which is probably what the fallback path shows. It also pins down that the dialog is still open afterwards.